Running a quantity takeoff changes the drawing it reads. Hatches come back with a different pattern scale and spacing, and debug point entities are created during the run. An object whose points all fail to project onto the baseline ends up with a start and end station of 0 and zero offsets, instead of keeping the values it already had. Some temporary objects are also never released. The takeoff should be a read-only pass over the drawing. It should write a station and offset range only when it actually computes one, and it should clean up after itself.

Several problems in the data loader lead back to the same complaint. In `CollectPoints`, when the explode path meets a `Hatch`, it casts `ent` straight to `Hatch` and sets `PatternScale` and `PatternSpace` from the area bands before calling `ent.Explode`. The explode only gets a point set we can handle if those settings are applied. The trouble is that `ent` is the drawing's own hatch, so the user's pattern is overwritten. I want the user's hatch untouched and the exploded result unchanged. So I'll set the pattern on a clone of the hatch, explode that clone, and dispose it afterwards.

I considered saving the original scale and spacing and putting them back after the explode. I don't like that. An exception between the change and the restore would leave the drawing altered, and the hatch might not be open for write at all. A clone never touches the database object, so none of that can happen.

The details of the clone matter. The `Clone()` call belongs inside the existing try, so a failure there leaves `hatch` null. The explode then falls back to `hatch ?? ent`, which is no worse than today. The dispose of the clone goes after the catch, so it runs on the normal path and when an exception is reported through the message box.

The station range has a related flaw. `LoadMinMaxStationAndOffset` skips any point that `StationOffset` throws on. But if every point throws, it still writes `minStation` and `maxStation`, which are still 0.0, so both stations read as station 0. The doc comment already promises that nothing is written when there are no data points. I'll extend that promise to "none that projects" and guard the writes on `firstLoaded`. That flag only goes false once a point has been loaded, so checking `!firstLoaded` is exactly "at least one projection succeeded". With the guard in place, the in-loop comment about the range staying at 0.0 is no longer true, so I'll trim it.

The `debug` flag is currently true. It is probably what creates the extra point entities. The existing test only tolerated them because they were undone with the transaction. Shipping it as false means a normal run adds nothing to model space.

On cleanup, each of the three XData readers gets a `ResultBuffer` from the entity, copies its `TypedValue`s into a list and then drops the buffer. I'll dispose `rb` once the enumeration finishes. The text-points routine creates a `dt` that is also never disposed. I still need to confirm that `dt` is an object we own, not one opened from the database, before disposing it there. Callers of these routines shouldn't need to change, because the signatures stay the same.

For tests, the test drawing needs a hatch object with a known pattern, such as SOLID at scale 1.0. After a full takeoff, reading that hatch back should show the same pattern name and scale. Its quantity should still come out right, which confirms that exploding a clone still produces usable points. The model space entity count should equal the drawing's original count, with no debug points left over. The alignment filter test should now list the hatch's handle among the CL Main objects. A case worth pinning down is an object whose points all fail to project: its earlier StartStation, EndStation and offsets should survive the run.